The string helpers in ts_tools (substring, split_ln, split, IsNullOrWhiteSpace) can only be used as extension calls on a string. They should also be callable as plain functions through "using static ns_tools.ts_tools". Existing call sites written as s.f() must keep compiling.

Today substring (both overloads), split_ln, split and IsNullOrWhiteSpace in ts_tools take "this string self", so they are extension methods. C# does not bring extension methods into scope as bare names through "using static". So a file that imports ts_tools statically cannot write split(text, ",") and has to fall back to the member form. I am dropping "this" so they become ordinary statics, which matches the other plain static helpers such as Dim_tools. I keep the bodies as they are, including the empty-string and empty-array results for null or empty input.

Keeping both forms inside ts_tools does not work, because an extension method and a plain static with the same parameters cannot both be declared in one class. So the member-style calls move to the companion class ts_tools_ext. It forwards each call to ts_tools. I still need to add string twins there for these functions, in the same way it already does for try_get_dict. Then every existing s.split(...) or s.substring(...) call site in the project has to be checked, and it will probably compile against ts_tools_ext. One case needs care: IsNullOrWhiteSpace written as s.IsNullOrWhiteSpace() with s null. It must keep returning true through the twin, so a test should pin that down. Tests should also call each helper both ways and check that the results are the same, including for null input.